Three online tests are skipped: the join test, the test for entering a car, and the test for removing an unused car far from everyone. All three count on the first player to join a dedicated server being handed a test-drive car called "Lexi". Since the Sedan and traffic scene data changed, that car no longer reaches the first player, so the tests cannot run. The join test should check only what joining itself guarantees. The two car tests should get their car some other way so they run again. Three skipped replication tests leave joining, car entry and car cleanup unguarded.

Right now N3_Join_PlayerGetsAGuidItsNameAndAPlayer, N4_Replication_EnteringACarSeatsThePlayerAndHandsItTheCar and N4_Replication_ServerRemovesAnUnusedCarFarFromEveryone all carry a Skip saying the test-drive car no longer reaches the first player. The join test ends by asserting that NetControl.netControls contains a "Lexi" with a control. Both car tests look up "Lexi" in NetControl.netControls straight after Join, on the assumption that the server already spawned it for player 0. The comments on Server() and on the N3 test describe the same assumption.

The cause is that the automatic test-drive car depends on scene data that has changed. I don't want the join test to depend on that. Handing out a car is not part of what joining means; the test is about the GUID, the nickname input, the "Male" player and the connection owning it. So I'll drop the Lexi assertion, trim the comment to match, and un-skip the test. I'll also reword the Server() comment so it no longer says the first player gets the car.

For the car tests I won't chase the scene data. The removal test already calls Player(0).DeliveryCar("Lexi", "", true) to create its second, near car, so there is an explicit way to spawn a car in front of a player. I'll use that to create the car each test needs. In the entry test I call net.DeliveryCar before the Find. The rest stays the same: it asserts the car has no clientAuthorityOwner, then sends the TrySetParent request from the client.

The removal test needs more care. It finds the far car with Find and the near car with FindLast, then presumably moves the far one away. If I deliver two Lexis back to back, the ordering or placement may not be settled, and both would be spawned near the player. So after the first delivery I run EngineLoop.Frames(2) to let it land before the second one. Find still returns the first car and FindLast the newer one. I should still check whether DeliveryCar spawns at once or over a few frames. If it is deferred, the entry test might need the same wait before its Find. If Find comes back null there, I'll add frames.

Afterwards all three tests should run rather than skip. The join test pins down identity and ownership on join with no car involved. The entry test pins down that a delivered, unowned car passes to the player's connection once it is entered. The removal test pins down that the unused far car goes and the near one stays.